The test suite's doc comments and test names still point to "Job N" numbers from an old work list. That list means nothing to a reader now, and the numbers make the tests harder to follow. The comments should describe only the behaviour each test covers.

In this file, two summaries begin with job numbers. The one on JobsA_MapTests calls the locked-area case "Job 6's error path". The one on JobsA_VipAreaTests opens with "Job 7:". The rest of each sentence already says what is tested. The map test is about an area staying locked until the fog of the area before it is lifted. The VIP test is about a VIP area being free from VIP 6. Each summary also keeps its pointer to the start-up test that covers the opening path, Start_AreaTests and Start_VipAreaTests. Those cross-references are the useful part, so I keep them.

I will drop only the job labels and leave the wording otherwise intact. For the map test, "Job 6's error path" becomes "The map's error path" so the sentence still says which error path it means. The same cleanup is needed in the sibling test files, where the test method names also carry prefixes such as Job55_ and Job60_. A rename only changes how tests are found and reported, so nothing in behaviour needs a new test. The suite should still build and pass, and a search should find no "Job N" number references left.